Two start-up prompts on the top dialogue are not answered cleanly. The date-format notice for "Sql date format for insert set" is not a recognised caller, and a yes/no question such as the run-count question is not handled when it is answered. Both should close the prompt and let start-up continue.

When a top-dialogue button is clicked, the handler first reads the response according to the dialogue type. Text types take Response_str and Response_num from the combo box. Ok and Ok_cancel set Response_str to Nothing. Yes_no has no case of its own, so it probably falls to a default branch that halts. The handler then routes on uDialogue.Called_from, and "Sql date format for insert set" is not among the names listed there. The least intrusive fix is to add Yes_no to the existing Ok case and "Sql date format for insert set" to the "uApp initialise" case, which does nothing. This avoids writing new branches that would only repeat those two. Setting Response_str to Nothing for Yes_no assumes the yes or no answer is carried some other way. That still needs a check, and it bears on the run-count test.

The tests should answer each prompt through Msgbox_OBTELIO_top and then a button click. After the click they should check that uDialogue.Active is false, that the top panel is collapsed, and that uApp.Terminating stays 0. For the date notice they should also check that tabControl_main is enabled again. For the run-count question, pressing okay should leave uUser.Start_home_tab On and pressing cancel should leave it Off. The date-notice test raises the prompt as Okay_only, so I need to confirm that this type reaches a handled case.